The media browser's display-option handlers refer to ItemDisplayOptions members by names that no longer match the enum, so this code does not build. The hide-offline toggle and the rename check must work against the current enum names, with behaviour unchanged.

Today OnItemDisplayHideOffline XORs ItemDisplayOptions.HideOfflineItems into LibModel.ItemDisplayOptions. The single-selection rename path tests the ShowNames bit against ItemDisplayOptions.None, with ItemDisplayStyle.Grid as the alternative. Those member names are out of step with the enum, which now uses HideOffline and Caption. The related file has the same kind of drift in ItemActionFlags, InfoPlayerMode and DbRecordStatusFlags, and it is being updated alongside this one. I could add the old names back to the enum as aliases, but that leaves two names for one bit. I would rather point each use site at the current member. I still need to search the rest of the project for leftover references to the old names.

The logic itself must not change. The XOR still flips only the hide-offline bit and keeps the other display options. Renaming is still offered when the caption bit is set or the layout is Grid, and only when exactly one record is selected. A test should toggle hide-offline twice and check that the options return to their original value with the other bits untouched. It should also check that ExecuteChangeCaption runs in exactly the caption-bit and grid cases.